Process transitions only carry some of their timing figures. There is no minimum or maximum time, and no value for the metric the chart shows on a transition, although process steps can now carry one. Moving a transition's timing into the statistics object that paths use means copying each field by hand. Transitions should expose the full set of time statistics, both field by field and as a single object, plus an optional chart metric value.

This transition class already has `PercentTo`, which is a percentage rather than a time, and the time members `AverageTime`, `StdDevTime`, `MedianTime`, `Percentile75Time` and `Percentile90Time`. It has nothing for the extremes, though, and `ProcessTimeStatistics` expects `MinTime` and `MaxTime`. I'll add both as nullable `TimeSpan` data members. They get `JsonTimeSpanConverter` so they serialize the same way as the existing times, probably. I'll also add a nullable `MetricValue` that matches the one on `ProcessStepData`, where null means the transition has no metric.

I could make a `ProcessTimeStatistics` field the stored data, the way `ProcessPath` does. That would change the wire shape of the existing flat members, so I'll keep the flat members. On top of them I'll add a computed `TimeStatistics` property without `[DataMember]`. The getter builds a new object every time, so changing the returned object changes nothing on the transition. The setter copies all seven values in, and assigning null clears them all. I still need to check whether Json.NET would pick up this property, since it has no ignore attribute.

Tests should pin down four things. A set followed by a get round-trips all seven values. Setting null leaves every time member null. Changing the returned object leaves the transition unchanged. `MinTime` and `MaxTime` survive JSON serialization.